Several menu scripts carry misspelled or misleading identifiers, and the home page is one of them. Its contact-us start position is spelled "ContacUs". The step factor for the contact-us and more-games buttons is called "fast", yet the comment beside it says those buttons move a tenth as far per step as the others. These names slow down anyone reading or searching the animation code and invite wrong assumptions about which buttons move quickly. I want the names to say what the values are, with the slide-in animations, positions and timing left exactly as they are.

The home page's Start records a start x for each button. For contact-us it stores Screen.width minus the scaled contact-us texture width in oriPositionContacUsX, then uses that value to build contactUsRect. Later it computes offsetContactUsX and offsetMelrarelX from fastDeltaticksTime, which is Time.deltaTime * 10. The slide-in in OnGUI moves contact-us and more-games left while contactUsRect.x is greater than oriPositionContacUsX. The logic is fine. The trouble is only in the names.

There are two naming problems. "Contac" is a typo, so a search for "ContactUs" finds the texture and the rect but misses the stored start position. The second is worse. The comment right above the factor says these two buttons use a factor ten times smaller and move a tenth as far per step, yet the variable is called "fast" and has a lowercase "ticks" that doesn't match deltaTicksTime. A reader who trusts the name would expect the opposite of what the code does. I'll rename the field to oriPositionContactUsX and the local to slowDeltaTicksTime, so it matches the comment and the spelling of deltaTicksTime.

I could instead change the multiplier so that "fast" became true, or rewrite the comment to fit the name. Either would change behaviour or hide the real relationship, and the comment already describes the timing correctly. Renaming is the only option that changes nothing at runtime and keeps the comment true. I'm also leaving oriPositionMelrarelX and the other "Melrarel" names alone. The comment calls that button more-games, but I don't know what the name refers to, and renaming it would reach into public texture fields that may be wired up in the inspector.

Both renamed identifiers are private. The field is declared private with no attribute shown, so Unity probably has no serialized data under the old name, though it's worth a quick check that nothing refers to it by string. Every use of the field has to be updated: the assignment in Start, the contactUsRect construction, the offset calculation, and the slide-in condition. The local is used in two offset lines. A missed use will simply fail to compile, which is a useful guard.

The same cleanup belongs in the sibling scripts. In Rate, oriPositionBtnYesX and the misspelled oriPostionBtnNoX become oriPositionBtnOkX and oriPositionBtnNoX, matching btn_okRect. In Menu, oriPalyPosition becomes oriPlayPosition, and the vague tempValue and sencond become rankList and frameFactor. In ExChange, backgroudRect becomes backgroundRect, offsetYesX becomes offsetOkX, and frameSlip becomes frameFactor. There is no new behaviour to test. What a check should confirm is that the project compiles and that, for a given screen width and first-frame deltaTime, every button's start x, step offset and stopping condition come out exactly as they did before. For example, the contact-us step should still be oriPositionContactUsX / animFrequency * Time.deltaTime * 10.